The obsolete V5p0 AxisVM sender keeps working when its settings input holds something that is not settings, for example text from a panel, and it fails with an exception. When no settings arrive, it should simply stop that run cleanly, and a test should guard this.

In SolveInstance, the V5p0 sender reads its settings with DA.GetData into axisdata. Today the block that runs when that read fails is empty. A text from a panel cannot become an AxisData_OBSOLETE_V5p0, so axisdata stays null and the code goes on to the model setup, where modellSet and the file/model logic probably use it and throw. The smallest fix is to return from that empty branch. Grasshopper already reports the failed cast on the input itself, so there is no need to add a null check further down or to raise my own message.

The test should copy the existing pattern for the later senders. It registers AxisVM on the host, builds a document, adds the V5p0 sender, wires a GH_Panel holding "start" into Input[0], and runs it through WorkerError. It then asserts that no error came back. That fixes the outcome as a quiet stop, not a crash.